The war tests for territories, hunts, Hard Challenge, Vortex, Spring Hunting and No Man's Land check the client's requests by raw numeric message ids, such as 1210, 1117 and 1143. Nobody can read what a check looks at without looking the number up, and a mistyped id would go unnoticed. The sibling test classes for the world map, unions and PvP are being changed the same way. Every request id in these tests should be written with its symbolic message name from the client's message enum. What each test asserts must stay exactly as it is.

Right now the WarTests helpers Count, Body and TaskTests.WaitForRequests all take a ushort request id, and every call site passes a bare number. I see 1210 for the territory info the Old Forest asks for again after "wait 900". Then 1211 and 1302 for beginning and ending a patrol, 1212 for its reward, and 1203 for the hunter refresh. 1117 is the battle-over message whose first four bytes carry the stage id (2011, 2102, 2204, 2305, 2401), and 1143 is the sweep request. The crusade ids are 1169, 1170, 1171 and 1189, the maelstrom ids are 1264 and 1265, and the No Man's Land ids are 1276, 1277 and 1279. 1108 is the star award. None of these say what they are, and the comments around them only partly help.

The enum already names every one of these messages. So the fix is to write (ushort)MessageKind.ID_C2S_… wherever a literal id appears: ID_C2S_REQ_GET_TERRITORY_INFO, ID_C2S_BATTLE_OVER, ID_C2S_SWEEP_REQ, ID_C2S_REQ_MAELSTROM_INFO and the others. I could add local constants in the test class or a MessageKind overload of Count and Body instead. But the other test files (WorldMapTests, UnionTests, PvPTests) are moving to the same explicit cast at the call site. Staying consistent with them matters more than saving characters, and leaving the helpers' ushort signatures alone keeps this purely a rename at the call sites.

The key risk is picking the wrong member for a number, which would quietly change what a test measures. I'll check each name against the enum's value: 1210 must map to ID_C2S_REQ_GET_TERRITORY_INFO, 1211 to ID_C2S_REQ_BEGIN_TERRITORY_PATROL, 1302 to ID_C2S_REQ_END_TERRITORY_PATROL, 1264 to ID_C2S_REQ_MAELSTROM_INFO and 1265 to ID_C2S_REQ_BUY_MAELSTROM_CNT, and so on through the list. The assertion that no patrol was begun, Count == 0 on 1211, must keep pointing at the begin-patrol id. The same goes for the zero check on the maelstrom purchase.

Some numbers are not message ids and must stay literal. The stage ids compared with BitConverter.ToInt32 stay, as do the byte payloads such as { 204, 0, 0, 0 } for EctypeStarReward 204. The asked + 1 request count stays as arithmetic. The string "Byte:1 Byte:1 UInt:1700048630" in the server script is data, not an id. In WorldMapTests, the 1210 compared against the body of the open-drop-item request is a drop id, not the territory message. So a blind search-and-replace of numbers is wrong, and each literal needs reading in context.

The cast to ushort is required because the helpers take ushort and the enum won't convert implicitly. The No Man's Land loop that polls until the info request appears needs it too, inside its condition. MessageKind has to be reachable from the test project. The sibling files already use it, so probably no new using directive is needed, but I'll confirm it compiles.

No new test is called for. The check is that every WarTests case still passes unchanged against the game server script. A mismatched enum member would show up as a failed count or body assertion wherever the test expects the message to have been sent, because the client would not have sent that message at that point.